Several private Delete helpers in the SQLite data import code name their first parameter just "Id". That hides which key it is: a store ID in some helpers, an item ID in others. The first parameter should be named for the column it matches, so readers can't pass the wrong key by mistake.

In the store tender type importer, Delete(string Id, string tendertypeId, SqliteConnection conn) binds Id to @STOREID and deletes from STORETENDERTYPE where STOREID and TENDERTYPEID match. The generic name gives no hint that this is a store ID. Sibling importers have the same pattern, and in some of them the "Id" is an item ID, not a store ID. Anyone comparing them has to read the SQL to know which key is meant. I'm renaming the parameter to storeId and updating the one place it is bound.

Callers pass the argument by position, probably, and C# parameter names only matter for named arguments. A private method has none of those outside its class, so behaviour doesn't change. I'll check the class for any named-argument call. For consistency I'm doing the same rename in the other importers: storeId where the value binds to STOREID, itemId where it binds to ITEMID. I'm leaving the other parameters' casing alone to keep the change small. No new test is needed. The existing delete-then-insert import behaviour should stay the same, with rows removed by the same store and tender type key.